When a window's event throws while the test harness's UI thread pumps messages, the error escapes the pump loop. That ends the shared UI thread and breaks every later test. The loop should keep running and remember the first such error. A test that raises one on purpose needs a way to discard it.

The STA thread's loop takes queued work with `TryTake` (10 ms timeout) and calls `Application.DoEvents()` in the for-loop's increment, with nothing around it. Program.Main's ThreadException handling probably lets a window's error come back out of DoEvents. An exception in a paint or tick handler then leaves the loop and kills the background thread. After that, no queued work runs. I want to test that an error in the log-on window's Paint shows the crash report. That test raises exactly this kind of error, so the loop has to survive it.

I'll move DoEvents into the loop body inside a try/catch. The catch stores only the first exception, as `uiError ?? e`, so a cascade of errors cannot hide the original cause. Swallowing the error silently would hide real failures. Where `uiError` is checked still needs a look. A test that causes the error on purpose calls a new public `ClearWindowError` to reset it. A test should pin down that the crash report shows the window's text and that the harness keeps running afterwards.